The shared time library still goes by the old WaspTime namespace, while the rest of the code base now uses Pelmevia names. The rules code, and every other consumer, should refer to it under the Pelmevia name, so the codebase uses one consistent naming and the old name can go.

In this rules file the only dependency on the time library is the using directive and one fully qualified call. That call fetches week-end dates for the pay-period interval through WaspTime.Members.m_RemoteObject, which the time-card approval check then uses to line the start date up with a weekend. The namespace is being renamed to PelmeviaTime everywhere. That covers the service class's interface names and the remote-object setup. Once the rename lands, both references here stop compiling. I'm not adding an alias or a shim, because the other consumers are switching directly and a leftover alias would keep the old name alive.

The behaviour must not change. The call, its arguments and the list handling after it stay as they are. The remoting URI string "WaspTimeRemote" in the service stays too, so client and server still match. Other files that use WaspTime still need a search. The best check is a clean build with no WaspTime type references left, plus the existing approval-date behaviour still passing.